The dashboard code that loads order and sales totals stages each query result in a throwaway local variable and then copies it into the property. This adds noise to an already long method. Tidy it so the totals read more directly, with no change to the values loaded.

Right now the order count comes back from ExecuteScalarAsync<int> into a local called orders, and a few lines later TotalOrders is set from it. The sales total works the same way: ExecuteScalarAsync<decimal> goes into sales, which is then copied into TotalSales. Neither local is used for anything else in between, so each pair of statements can become a single assignment of the awaited result straight to the property. The SQL text, the CompanyId parameter and the generic types stay exactly as they are. I'm leaving the comment about PAID and PARTIAL invoices being counted at full GrandTotal untouched, because this is only a readability cleanup and not a fix to that rule.

One thing still needs a look before I do this: nothing else in the method should read orders or sales later on, or it won't compile. The later allocation query probably doesn't use them, but I'll confirm. There is one small difference worth noting. If a query throws, the property stays as it was in both versions. The only change is that the property is now set right after the await rather than a statement later. A test should check that TotalOrders and TotalSales still match the counts and sums for a seeded company.